The BOM import reports success for rows it never writes. A product row whose material part number is unknown, or whose product has no root node in the product structure, passes the validation pass. A material-under-material row is checked only by MaterialPn, but its parent is looked up by ProductName when the row is written. In all these cases the row is silently skipped, and the caller believes it was imported. Every row that cannot be written should instead be rejected during validation, with its row number and an error code, so users can fix the file.

ImportData works in two passes. The check pass collects errors as "row,code" strings. The write pass then builds the structure rows. For ParentType 1, the check pass only confirms that the product exists by code. The write pass, however, also needs the material (bz) by MaterialPn and the product's root structure node (itemid = product.id, itemtype Product). If either of those is missing, it hits `continue` and drops the row. For the other branch, the check pass looks up the material by MaterialPn, but the write pass resolves the parent material by ProductName. A row can therefore pass validation and still find no parent. The cause is the same in both branches: the two passes test different conditions.

I could make the write pass report an error instead of skipping. But by then some rows may already have been added, and error reporting belongs to the check pass. So I'm bringing the check pass in line with what the write pass needs. In the product branch, a missing product or missing material reports 1000000, the code already used for "not found". A missing root node is a different fault, since the product exists but its structure was never initialised. It gets its own code, 2010018, which I still need to confirm is defined and localised wherever these codes are mapped to messages. In the material branch, both the MaterialPn material and the ProductName parent material must exist, and either failure reports 1000000.

The `continue` guard in the write pass stays as a backstop. Its comment should stop claiming that rows are skipped silently, and should say that the check pass has already rejected them. Each product and material check filters on projectId and status == 1, matching the lookups in the write pass. A material in another project or with a different status therefore counts as missing in both passes.

Tests should pin down the two silent-drop cases through the msg. One case is a product row with an unknown MaterialPn. The other is a material-branch row whose ProductName names a material that doesn't exist but whose MaterialPn is known. For a single-row import, both should yield "2,1000000". Valid rows should still return ret 1.